The parser's component-type and mask names no longer match what the enum definitions now expose. This file still refers to names such as CompMask.Table, CompType.Dialog, CompType.Table and CompType.Computed. Those references need to move to the current names so the parser builds again. Dialog, table and computed components should still get the same "ASK", "LIST" and parameter-placeholder field text and the same field kind.

Right now, this file checks whether a component can be tested against a mask that includes CompMask.Table. It then builds the question text from CompType.Dialog ("ASK name"), CompType.Enumeration or CompType.Table ("LIST name"), and CompType.Computed with parameters, which appends one "UNANSWERED" per parameter inside parentheses. It picks FieldKind.Dialog when the type is CompType.Dialog and FieldKind.Interview otherwise. The enums are being renamed across the parser. Sibling files already use variableListType, tableVarType and compVarType in place of the old spellings, so this file has to follow or it stops matching the enum.

The fix is a pure rename, one to one. Dialog becomes variableListType, Table becomes tableVarType, Computed becomes compVarType, and the mask Table becomes M_TABLE_VAR. I'll leave logic, casts and strings alone. Enumeration, Compute, Set, Custom and Library stay as written here. Whether those still exist under the new enum still needs a look. I shouldn't add aliases for the old names, because other files are moving entirely to the new ones. A test should show that dialog, table, enumeration and parameterised computed components still produce "ASK D", "LIST L" and "C(UNANSWERED, UNANSWERED)". It should also show that a dialog still maps to FieldKind.Dialog, and that a table component still passes the testable-type check instead of throwing ArgumentException.